UI tests choose dates in inconsistent ways. The wallet test types a yyyy-MM-dd string into the DatePicker. The KYC test locates the DatePicker component and calls Pick on it directly. Test scripts should have one short command to pick a date, written the way users see dates (dd-MM-yyyy), so the tests drive the picker the same way and stay readable.

At the moment the wallet filter test taps FromDate and then sends "type DatePicker" with the date from 14 days ago formatted as yyyy-MM-dd. That treats the picker as a text field, and it depends on the picker accepting that format. The KYC profile test does something else again: it calls FindObjectOfType<DatePicker>().Pick on a DateTime, which skips the command layer completely. Each test now knows a different detail of how the picker works inside. I want a single "pick <date>" verb in the app.Do command set, with the date given as dd-MM-yyyy. I won't make the typing approach the standard, because it ties tests to the picker's text handling.

The command handler probably has to find the active DatePicker, parse the dd-MM-yyyy string exactly, and call Pick. If no picker is open or the date will not parse, it should fail loudly. Silently ignoring the input would leave the test running on without a date set. Both call sites change together: the wallet test and the KYC DOB step. The wallet test should keep asserting that Apply yields the 6 filtered rows with the first amount "₹31.00". That shows the picked date really reaches the filter.